When we push a Tea2Plus parameter update, every rebuilt parameter goes out with no policy flags, as not controllable, and as read-only, whatever the data source's metadata says about that parameter. Updates can therefore carry the wrong access mode and flags for parameters that are meant to be writable or controllable. The parameter sent in an update should reflect its metadata definition: value record, policy flags, controllability and access mode.

Today the mapper that builds a library Tea2PlusParameter takes only an IValueRecord as its source, plus the existing dest parameter. It keeps dest's Id, Caption and Description for the presentation, but it hardcodes PolicyFlags.NoFlags, passes false for controllability, and forces AccessModeType.ReadOnly. The reason is simple: the value record is the only thing the map receives, so nothing else from the definition is available. Both callers, the vehicle parameter update handler and the other update handler, pull meta.Definition.ValueRecord out, set the value on it, and map that record alone. Everything else the definition knows about the parameter is lost.

I could add the flags to the value record or look them up again inside the converter. It is cleaner to change the map source to IParameterDefinition. Then the converter can read src.ValueRecord, src.ParameterPolicyFlags, src.IsControllable and src.AccessMode directly. The seventh constructor argument stays false and the null slot stays as it is. The registration in the profile, the converter's name and signature, and both call sites have to move to the definition type. The callers still call SetValue on definition.ValueRecord before mapping, so the value still lands on the record the new parameter holds. The null-skip path in the update handler now checks the definition rather than its record, which keeps the same behaviour. A test should map a definition with non-default flags, controllability and a writable access mode, then assert all three carry through, alongside the set value and dest's Id and caption.